When I press Borrar on a credit note that has not been applied, the note editor opens in its delete mode. Its main button (btnNDCSimple) then does not delete the note. A user who opened the note to remove it has no working way to finish. Pressing that button in delete mode should ask for confirmation. On No, the note stays and the editor remains open. On Yes, the note and its lines are deleted and the editor closes.

Today btnGenerarNDCSimple only treats pProcesoDeOperacion = 5 as special and reprints the saved note. Every other mode, including 4 (delete), goes through ValidarInformacionIntroducida and GenerarNDCSimple, which validates and saves/prints. So when the note is opened for deletion, the main button does not delete it. The delete handling probably already exists in btnAceptarClick, which the doc comment on pProcesoDeOperacion says selects behaviour by mode. It likely asks the user to confirm and then removes the header and detail rows. I'd rather route mode 4 from btnGenerarNDCSimple to btnAceptarClick than duplicate the confirmation and delete logic in this method. I still need to check that btnAceptarClick's mode 4 branch really shows the "será eliminada" prompt, does nothing on No, and closes the control on Yes.

I also update the doc comments on pProcesoDeOperacion and btnGenerarNDCSimple to describe the new delete path. A test should create a note through a return, then press btnBorrar and grab the visible frmNotaDeCredito. It should answer No and assert three things: the prompt text, that the editor is still visible, and that the NotasDeCreditoE row still exists. It should then answer Yes and assert that the editor is hidden and that both the NotasDeCreditoE and NotasDeCreditoD rows for that IdNDCE are gone.